The row collection table in LayerManager.Data works, but it is hard to read. Locals are named vStr, vStr2, sTable, tColumn, rEx and column01, and a couple of short methods carry throwaway temporaries. The handlers that strip a renamed or removed object's ID from related class tables are hard to follow because of this, and that slows down review and any later fix. I want clear, descriptive local names and simpler short methods, with behaviour exactly as it is today: same lookups, same early exits, same values written back.

Right now the constructor adds an ObjectIDColumn and an ElementNameColumn, the second held in a local called column01. It then wires the ColumnChanging and ColumnChanged handlers. When the element name changes, the handler reads the new value into vStr and returns if it equals OldElementName. Otherwise it looks up the old table by name into sTable. For each related IClassTable it fetches the class column into tColumn, and in each matching row it removes the object's id from the list string held in vStr2. A second handler follows the same pattern, driven by the name read through nameColumn. It also uses sTable, plus vStr for the list string. AddRhinoCollectionRow keeps the row it finds in rEx.

Nothing here is functionally broken from the naming's point of view. The trouble is that the same meaningless names stand for different things. vStr is an element name in one place and an ID list in another. sTable is the old table in one handler and the table found from the current name in the other. A reader has to rebuild the meaning at every use, and that is exactly where the tricky early returns sit.

So I rename by role. vStr becomes newElementName where it holds the incoming name. sTable becomes oldTable in the rename handler and elementTable in the second handler, since that handler looks its table up from the current name value. tColumn becomes classColumn. Both list strings become idList, and rEx becomes existingRow. column01 becomes elementNameColumn, so the constructor reads as what it adds. I also fold the temporary in NewRhinoCollectionRow into a direct return. In AddRow I pattern-match on rhinoRow.Table directly instead of first copying it into dt. Both are equivalent: the cast and the type test are unchanged. I could restructure the loops or pull the shared ID-stripping into a helper, and the two handlers clearly invite that. But it would mix a behaviour-sensitive change into a readability pass, so I keep this to naming and trivial simplification.

I have to watch scoping. Inside the first handler, column is the pattern variable from e.Column is ElementNameColumn column, so the new classColumn name cannot collide with it. In the second handler the loop local stays named column, and I only rename sTable and the list string there. oldTable and elementTable live in separate methods, so reusing the idea under different names is fine. All the renamed identifiers are method locals, so nothing outside the file should be affected. A quick build will confirm that.

The existing comments describe some notable control flow, and I leave that flow untouched here. A missing old table ends the update with no clean-up. A null class column returns from the whole handler instead of skipping one table. Whether that return should be a continue is worth a separate look. Changing it would alter behaviour, so it does not belong in this pass.

For tests, I want to pin down current behaviour before and after. Renaming an element name on a row that has a matching table should remove only that object's id from the related class column cells, leave other ids in place, and accept the changes. Setting the name to its old value should do nothing. The second handler should strip the id the same way. AddRhinoCollectionRow given a row whose Rhino object ID already exists should overwrite that row's columns rather than add a new row. AddRow should set the element name and object ID from a RhinoElementTable source.